Model classes that hold lists, such as FilterParameters and OrderParameters, compute GetHashCode from the list reference rather than from the list contents. Two models that compare equal can then hash differently. Their hashes should agree whenever they are equal, so dictionaries and sets behave correctly.

Today GetHashCode starts from 41 and folds in each property as hashCode * 59 plus the property's hash. For FilterParameters and OrderParameters it calls the list's own GetHashCode. That is the reference-based hash from object, so two instances with identical filter and order lists almost always hash differently. Equals probably compares the lists element by element. If so, equal objects get unequal hashes, which breaks the GetHashCode contract and makes lookups in hashed collections fail.

I fold each element into the running hash instead, in order, and use 0 for a null item. This keeps order significant. A null list still adds nothing, as before. An empty list also adds nothing, so an empty list and a null list hash the same. That is allowed, since unequal objects may collide. The same pattern goes into every generated model with list properties, and the remaining model files still need checking for it. A test should build two equal instances with separate but identical lists and assert that their hashes match. It should also check that reordering the items normally changes the hash.